The rotary axis setting is saved to and read back from the packet database by hand, unlike the other machine parameters, which go through shared helpers. It should be stored and restored the same way as everything else, with ROT_Z_AXIS still the default when nothing is stored.

Right now the save path calls PacketDB.FromHandle(m_pPacketDB).Set with the enum's ToString(). GetRotary4Axis opens the handle again, reads the string, falls back to ROT_Z_AXIS when the handle or the value is null, and otherwise runs Enum.Parse itself. Every other group in this class goes through helpers such as GroupToPDB. That leaves this one item with its own serialization rules and its own Enum.Parse call, which probably throws on a stored value it does not recognise. I'd rather use the existing ItemToPDB and ItemFromPDB pair than keep the custom string handling or add another special case.

I keep the null-handle check in GetRotary4Axis so it still returns ROT_Z_AXIS, and I pass ROT_Z_AXIS as the default to ItemFromPDB together with typeof(RotaryAxis). I still need to check that ItemToPDB writes the enum in a form ItemFromPDB can parse, and that values saved earlier as ToString() text still load. A test should round-trip each RotaryAxis value, cover a missing key, and cover a null m_pPacketDB.